The network-type enumeration now uses a new member naming scheme, and the diagram color-change code still refers to the old "None" and "Ethernet" members. It needs to follow the new names so the build works and Ethernet channels keep their Ethernet color.

In ChangeColor I start netType at the "no network" member. If the channel's IF is not CommIF_Type.No, I ask BaseCheckConnection.GetNetworkTypeByCSCParameterCHForSoftGOT for the type. Ethernet maps colIndex to ColorIndex.EtherCol and Link maps it to ExCol; otherwise colIndex stays BaseCol. The enum's members are being renamed across the project: None becomes ENONETWORKTYPE and Ethernet becomes EETHERNET, matching the other E-prefixed names used in related files. So the old references here will no longer compile.

This is a pure rename, so I swap the two references and keep the logic exactly as it is. A compatibility alias for the old names would only hide references that still use them. In this method NetworkType.Link stays as written. Whether Link is also being renamed still needs a check against the enum. Other users of these members and the comments that mention them need the same update.

A test should pin down two cases. An Ethernet-typed channel still yields EtherCol. A channel with no interface keeps BaseCol.